The sort handler in the view passes lambdas whose parameter is named `foo` when it picks the sort key (Filename, FileLength, PixelCount). The placeholder name hides what is being sorted. It should read as what it is, an image, so the code states its intent, in keeping with the naming cleanup going on across the project.

Right now the sort handler matches the sort tag against "Filename", "FileSize" and "Resolution", ignoring case, and calls `mainWindowViewModel.SortImagesBy` with a key selector such as `foo => foo.Filename`. The behaviour is correct, but `foo` tells a reader nothing. The items are the image models the view model sorts, so `image` is the obvious name. It also matches the renames from `doc` to `image` I'm making in the view model's page-moving and removal code. I'll keep the generic type arguments `<string>` and `<long>` explicit instead of relying on inference, because the goal is readability, not a change in form.

This is a pure rename inside lambda scopes. Nothing outside refers to the parameter, and the branching, the comparison mode and `newDir` all stay the same. No new test is needed. A check that sorting by each of the three tags still orders images by filename, file length and pixel count in the requested direction would pin it down. A tag outside those three should still leave the order alone.